The on-screen keyboard hardcodes three values in its logic. The set of characters allowed for keyboard/mouse input is a literal string. The profanity check always uses the USA region. The profanity warning dialog always sits at a fixed vertical position. These values should be defined once and shared, so they can be adjusted per platform or locale without editing the filtering, profanity and dialog code.

Today the input filter keeps each character only if it appears in the inline string "abcdefghijklmnopqrstuvwxyzABCDEFGHIJKLMNOPQRSTUVWXYZ?!- ". The profanity check calls CleanProfanity with Region.USA, and the warning dialog is placed with Reposition(260f). All three are literals buried in method bodies. Changing the allowed characters, the region or the dialog placement means hunting through the code, and the same values can drift if they are duplicated elsewhere.

I'll replace each literal with a static member on UI_NewOnScreenKeyboard: appropriateKeys_forkbm, _region and _InfoPanelPositionY. These members need to be declared, initialized to the current values ("abc…?!- ", Region.USA, 260f) so behaviour is unchanged, and typed to match their uses: string, Region and float. Static fields fit because these values are the same for every keyboard instance. The naming follows the existing static profanityErr. I should probably check whether anything else in the class or project repeats these literals and point it at the shared values too. A test should pin down that the filter still keeps letters, ?, !, - and space and drops other characters, that profanity detection still uses the USA region, and that the warning dialog still lands at 260.